The storage-center property getters are cluttered with redundant casts. Each one re-casts its attribute to the type it already has before calling ParseString, for example casting gName to StringApiAttribute or gSerialNumber to IntApiAttribute. This makes the getters noisy and hard to scan. We want these casts stripped out so each getter reads plainly, with no change in behavior or return values.

Right now each getter, such as CurrentUserIndex, Name, SerialNumber and Version, wraps its static attribute field in a cast to a concrete attribute type, then calls ParseString on the string that GetStringDirect returns for that attribute's GetName(). In the related object, gName is declared as StringApiAttribute, and the same holds for the Int, Boolean, Enum and Size attributes. That suggests these fields are probably also declared with their concrete types here, so each cast is a no-op. I still need to confirm the declarations of gCurrentUserIndex, gSerialNumber and gVersion in this class. If any one is typed as a base attribute, dropping its cast would resolve to a different ParseString or fail to compile.

I'm doing this as a sweep across the attribute-backed objects, not just this file. The neighbouring objects get the same cleanup, along with dropping the (long) casts on constructor arguments and the result casts in the PowerShell-side objects. The change is purely mechanical, so the compiler is the main check. A simple test would populate a StorageCenter and assert that CurrentUserIndex, Name, SerialNumber and Version return the same values as before.